The effects tests check the top message by building a bare pnb_top_message and calling start_text on it directly. That exercises the component alone, not the way the game shows top messages to players. The top message's timing and replacement rules should be covered through real play, and the effects suite should stop claiming it covers the top message.

TopMessageShowsItsTextForItsTime loads an empty scene and makes a top message through Scenes.TopMessage. It calls start_text(2, "+5000") and checks the label is on with that text. Then it replaces the text with "+2000" after 90 frames. It checks that the label is still on 90 frames later and off after 15 more. That pins only the component in isolation, which is the same kind of narrow unit check being dropped elsewhere in the suites.

The same rules are now checked in play. The in-game tests drive the developers' "s" and "d" keys in a real stage. They confirm each message shows for two seconds and that showing one again restarts its count. So this test can go, and the header comment should list only the ball and shake among the UI effects.

Nothing else in this file depends on it. The shake test above and the player rules below stay as they are, and the closing brace of the shake test remains.